The scrubber's mark/token table names its second element "Keep", and the loops that walk the table call it "keep", even though the comments and the method names (MarksToTokens) call that value the token. The mismatch makes the two-way swap between marks and private-use tokens harder to follow. The names should agree with the rest of the file, with no change in behaviour.

Tokens is a table of (Mark, Keep) pairs. MarksToTokens replaces each mark with its private-use character. The reverse loop near line 220 puts the marks back. Both loops deconstruct the pairs as (mark, keep), while the comment before the restore says "token". Renaming the tuple element to Token and the loop variables to token makes the name match the comments and MarksToTokens. Since both loops deconstruct by position, the rename cannot swap arguments by accident, but I keep the Replace argument order exactly as it is: mark to token in MarksToTokens, token to mark in the restore. I rename the field in place rather than adding a wrapper or a new type, because the table is private and only these loops read it. Any other use of the named element .Keep in the file would fail to compile after the rename, so the build will surface it.

While I am in ProductNames, I shorten the fully qualified System.Collections.Generic.List<string> to List<string>. That only compiles if the namespace is already in scope through a using or a global using, which still needs checking. Nothing observable changes. Existing scrubbing tests should pass unchanged, and a round trip of text containing every mark through MarksToTokens and back is what they should keep pinning down.